Two scoreboard bugs. First, pressing the backtick key while typing a name onto the board after a run wipes the whole board. Backtick should only clear the board when the player is not typing. Second, a time just under a minute, such as 59.996 seconds, displays wrongly instead of rolling over to "01:00".

Right now the backtick check calls ResetScoreBoard whenever the key goes down after a run. Nothing stops it while the `typing` flag is set, so a stray keypress during name entry erases every entry. The fix is to add `!typing` to that condition. That is a narrower change than reordering the input branches. The test should enter name-entry mode, press backtick, submit a name, and then check that the earlier entry (Ann) has moved down to BoardName2 rather than been cleared. A later backtick press with no typing going on should still reset every slot to "Nobody".

For the time string, the minute loop only runs while `value >= 60`. Rounding to hundredths happens after that loop, so 59.996 stays under 60 in the loop, then rounds up to 60 seconds with zero minutes. I move the rounding ahead of the loop so the loop sees 60.00 and carries it into a minute. The 9.996 and 75.5 cases should still come out the same. I'll add a 59.996 → "01:00" case.